The strip indexer wrappers in the core model cast every StripElements instance to StructuralStripElement before passing it to the getter and setter accessors. This happens on every numeric, string and two-slot read and write. The casts are now redundant noise, and they tie these wrappers to one concrete subtype. Please remove them so the wrappers pass the strip element straight through. Behavior must not change: reads of missing strips still return 0.0 or empty, and writes still create the strip on demand and mark the store dirty.

Each indexer wrapper in this file does the same thing. It clamps the slot, asks StripStoreAccess.TryGetStrip for a StripElements, and hands it to the stored _get delegate with an explicit cast to StructuralStripElement. The setters do the same with the result of StripStoreAccess.EnsureStrip. The same cleanup is happening elsewhere in the model: the jaez, aamood and strip list fillers drop their casts on CreateEmptyStore*, and the view code drops ((MainForm)F). So the types on both sides probably line up now, and the cast does nothing except hide a possible invalid-cast failure.

I am removing the cast at the call sites rather than adding an overload or a conversion helper. That keeps the wrappers thin. It does require the _get and _set delegate fields to accept StripElements, or a type that StripElements converts to implicitly. I still need to check their declared types and every place that builds these wrappers, so the lambdas compile against the new parameter type. If StripElements and StructuralStripElement are now the same type, or related by alias or by StripElements deriving from StructuralStripElement, nothing else has to change.

The guarded behavior must stay exactly as it is. A missing strip still returns 0.0 from the numeric indexers and string.Empty from the string indexer. Null from a string getter still becomes empty, and null on set is still stored as empty. ClampPoint and ClampPartLoad still apply to their own slots, and MarkDirty still runs only on writes. Tests should cover four cases: a read of an absent index creates nothing and leaves the store clean; a first write to a new index succeeds and marks the store dirty; string null round-trips to empty; and the two-slot indexer clamps slotA and slotB independently.